In EnemyControl, the rocket-firing branch holds the spawned missile in a local named `o`, which says nothing about what it is. The variable should have a descriptive name so the code is easier to read and maintain. Behaviour must not change.

When enemyType is 1, the enemy plays the rocket attack animation on its RocketMan child. It then instantiates projectilePrefab one unit above RocketMan's position, using the enemy's rotation. It stores the resulting Transform in `o` and sets that object's MissileControl target to the player's current position. Nothing is broken here. The single-letter name just forces a reader to trace the Instantiate call to learn what `o` holds. I'll rename it to `projectile`, which matches the prefab field it comes from. Names like `missile` would also work, but `projectile` lines up with projectilePrefab.

The variable is local to this else-if block, so the rename affects only its two uses there: the assignment and the GetComponent cast. The spawn position, rotation, target assignment and the later check that skips EnemyHitPlayer for type 1 all stay the same. There is no new behaviour to test. A quick playtest confirming that rocket enemies still fire at the player's position is enough.